Several things go wrong in the running stage. On a device set to a culture with a decimal comma, such as German, stage speeds read from the stage files and the distance speed table come out wrong or fail to parse. Loading saved items after a run that ended in death reads past the five stored entries and throws. A time-up item also counts as a coin. Cancelling the rating dialog overwrites a stronger saved answer, and the state check for a beaten record does not treat states above 2 the same as lower ones. All of these should behave the same on every device.

Today the item load splits the "ItemInfo" string and, once it has at least five entries, always loops over seven indices. A run that ends in death saves only five, so `int.Parse(iItemsInfo[5])` indexes past the array and throws. The existing comment even states the assumption that all seven values are stored. I will cap the loop at both 7 and the array length, so the last two slots keep their 0 when they are absent. Refusing anything under five entries still stands, so a truncated or empty string leaves `ItemsInfo` as it is.

The float parses depend on the current culture. `Speed` comes from the `|`-separated disdata table, and "GameSpeed" comes from the first line of the stage file. Both are written with a dot. Under de-DE, "1.5" either throws or reads as a much larger number. The fix is to pass `CultureInfo.InvariantCulture` at each of these parse calls. The same file format is read in the level select screen and in StageData, and the version reply in the start menu carries floats too, so all of those parses must move with this one. Otherwise one screen shows a different speed than the stage actually runs. The int parses are left alone. The saved "datetime" strings have the same culture problem and are handled separately, by writing round-trip format.

The time-up channel calls `TakeCoin()` with no arguments. That default path adds the 5 seconds, but it also counts the pickup as a coin. I will call `TakeCoin(5.0f, true)` so the time is added as an item and no coin is counted. Before relying on it, I still need to check that the two-argument form treats the flag this way. I will rewrite the comment so it no longer says the default path is used.

The rating dialog's cancel button writes "Reply" = 1 without checking. If the player has already given an answer stored with a higher value, cancelling a later prompt downgrades it, and the game may pester them again. Taking the max of the stored value and 1 keeps any higher answer and still records that the dialog was seen. I prefer this to a separate guard branch because it matches the intent in one expression.

In the record check, `PlayerPrefs.GetInt("State" + ctrState) < 2` only assigns `dstMias = 50` for states below 2. A state above 2 falls through as if it were the 2 case, although the comment above the check is about keeping an existing 2. Changing the test to `!= 2` makes every state except exactly 2 take the 50 path. I still need to look at which values "State" can really hold, to be sure nothing relies on the old ordering.

Tests should cover several cases under a de-DE culture. The stage speed and the distance speed should parse to the dot values. A death run's five-entry "ItemInfo" should load without throwing and leave slots 5 and 6 at 0. A time-up item should add time without raising the coin count. Cancelling the rating dialog should keep a "Reply" above 1. A beaten record on a state other than 2 should get 50.